The wrapper around the native TopTools_LocationSet mishandles ownership. Replacing its pointer, whether through SetInstance or the pointer-valued setter, frees the current set even when the wrapper only borrows it. That destroys memory that belongs to another owner, and re-assigning the same pointer frees it while it is still being stored. Clone gives back a second owning wrapper on the same pointer, so disposing both frees the memory twice. Native sets handed out by the library also leak, because nothing releases them when the garbage collector reclaims the wrapper. Replacement, cloning and finalization should each free a native set only when the wrapper truly owns it, and only once.

Today SetInstance and the pointer-valued setter both call DeleteInstance without any condition and then store the new pointer. The doc comment even says the current set is deleted "even if it is borrowed". So a wrapper built with _DeleteOnFinalize false still frees memory it never owned. Assigning the pointer the wrapper already holds frees it and then keeps the dangling address. Clone builds a new TopTools_LocationSet from NativeInstance using the owning constructor, so two wrappers each think they own the same pointer. There is an OnFinalize method that calls ReleaseInstance, but no finalizer calls it. I'll check whether ReleaseInstance already respects the ownership flag. I assume it does.

The fix is to guard the delete in both setters with _DeleteOnFinalize and with a check that the incoming pointer differs from _NativeInstance. The ownership flag stays as it was for the new pointer, and the doc comment and the setter comment get rewritten to match. I won't change the flag on replacement, because callers rely on keeping it. For Clone I'll pass false so the clone borrows. A real deep copy is not something the pointer wrapper can do here. The clone must not outlive the original. I'll add a finalizer that calls OnFinalize. Tests should check four things: a borrowed wrapper's SetInstance leaves the owner's set intact, setting the same pointer leaves it valid, disposing an original and its clone frees only once, and an owned wrapper that is never disposed gets released by the finalizer.